Shutting down or toggling the timed event manager can fail, or act on a stale set of queues, when another thread adds or removes a queue at the same moment. Disposal, initialization and deinitialization should work on a consistent set of queues and should not deadlock while stopping queue threads.

Right now Dispose, Initialize and Deinitialize enumerate the `queues` list directly, with no lock, while registration and removal elsewhere probably mutate it under `queuesLock`. If a queue is added or removed during one of these loops, the enumerator throws, or some holders are skipped. Dispose also clears the list only after every holder has been disposed, so a concurrent registration in between is lost without ever being disposed. The simple fix of wrapping the whole loop in `queuesLock` is dangerous. Disposing a holder probably joins its awake thread, and that thread may itself try to register or remove a queue under the same lock. That would deadlock.

So I take a snapshot under the lock and act on the copy outside it. In Dispose I also clear the list inside the same lock, so later removals find nothing to dispose twice. A small helper returns the snapshot for Initialize and Deinitialize. A test should register or remove queues from another thread, including from inside a queue's own thread, while Dispose or Switch runs. It should check that nothing throws and that Dispose returns rather than hanging.